Several workshop forms still wire their Load and CardReaderReceived handlers to methods named after a different form, for example ReceiveBillManageForm_Load inside ReceiveBillManageFormTwo. This makes handlers hard to find and misleading to read. Each form's handlers should carry that form's own name.

In ReceiveBillManageFormTwo's designer code, the Load and CardReaderReceived events are hooked to ReceiveBillManageForm_Load and ReceiveBillManageForm_CardReaderReceived. The form's Name is "ReceiveBillManageFormTwo", so the handler names point at another form. This is probably because the form was copied and the handler names were never updated. The same mismatch appears in SplitBagFormTwo, ProductBillWorkInfoRENVOTRO, ReceiveBilManageWithInputFormBrilenor and PrickInfoManageForm (whose handler starts with FmPrickInfoManage). I am renaming each handler to start with its form's own name. I am not moving any logic.

Each rename has to happen in two places at once: the method definition in the code file and the event subscription in InitializeComponent. If either side is missed, the build fails. Handler bodies, parameters and subscription order stay the same. I also need to check for other references to the old names in these classes, such as direct calls or doc comments. SplitBagFormTwo's summary still says "SplitBagForm control". No behavioural test is needed. A build, plus opening each form and swiping a card once, confirms the wiring still works.